The pick list query request no longer builds: its query texts and log type are missing, and it imports an extension namespace the project does not provide. Picking clients need this query so they can list pick sheets, their items and per-branch items, with their own branch first.

The request class probably still refers to a log type, a paged master query over ta_pick_master toh, an order-by with a branch placeholder, and two item queries, but none of these are defined. The file also imports Globals.Utility.ExtensionMethods, which the project cannot resolve, just as other request files carry stale imports that are being dropped. I am keeping the texts as private constants inside ta_pick_query_request rather than moving them to a shared constants class, because only this request uses them. The order_by text packs the select list and a "branch_first" case expression, joined by '&', with {0} for the branch number. The ItemBranch query returns voucher_no under the name sheet_no.

This goes with the new TaPickMaster, TaPickItem and TaPickItemBranch models, whose property names have to match these columns. A test should run the request for one branch and check that its sheets sort first and that every item carries its ItemBranch rows.